In the RoundInstance co-op setup, the eight branches that duplicate a pusher for a player (left and right, players 1 to 4) name the cloned GameObject "motherboard" and its Pusher component "b1". Neither name says what the value is, and "b1" sits right next to the loop variable "b". That makes the repeated blocks hard to read and easy to mix up when they are edited. The clone variables should have descriptive names that say "this is the duplicate." Behaviour must stay exactly the same: same spawn offsets, player IDs, sides, and list memberships.

Each Duplicate branch in this method does the same thing. It instantiates `active.gameObject` at an offset from the original and parents the clone to the original's parent. It then fetches the clone's `Pusher`, calls `FixAfterDuplicate` with the original, calls `Initialize` with a registered player's controller ID, and sets `isLeft`. Finally it adds the clone to `activePusherObjects` and `inputComponents`. It mirrors the original's membership in `otherTrackedObjects`, and in `freezeTheseToo` when the original has a Rigidbody that is in that list. The GameObject is held in `motherboard` and the component in `b1`.

Those names hurt here. It is unclear what "motherboard" refers to, and it says nothing about the object being a clone. "b1" is one keystroke away from `b`, the `CoopBehaviour` value that every branch compares against. Someone scanning `b == CoopBehaviour...` next to `b1.Initialize(...)` can easily misread which is which. Eight near-identical copies multiply the confusion.

I'm renaming the GameObject to `duplicateGO` and the Pusher to `duplicate`. That pairs them visibly, with the GO suffix marking the GameObject versus the component, and it reads naturally next to the existing comments about "the clone." I'm deliberately not folding the eight branches into one helper that takes a player index, side, and offset, even though the repetition practically asks for it. That would move the offset arithmetic around, and the offsets differ per player: plus forward for player 1, minus forward for player 2, minus forward minus right for player 3, minus forward plus right for player 4. Refactoring that is a separate, riskier change. This one is meant to be purely a rename that is trivial to verify.

To keep it behaviour-neutral, every use in every branch has to change consistently. That covers the Instantiate result, `SetParent`, `GetComponent<Pusher>`, the `FixAfterDuplicate` / `Initialize` / `isLeft` calls, the two list adds, the `otherTrackedObjects` add, and the `freezeTheseToo` add. The `registeredPlayers[n]` indices, the position expressions, the `isLeft` values, and the comments in the first branch all stay as they are. The variables are local to each else-if block, so there is no cross-branch shadowing. I still need to check that neither new name collides with a field or an outer local of this method. If `duplicate` were already a field, the local would silently shadow it.

No other file should need touching, since these are locals. The `FixAfterDuplicate`-before-`Initialize` ordering that the existing comment calls out is preserved in every branch. I'm not changing the fact that `freezeTheseToo.Add` receives whatever `GetComponent<Rigidbody>()` returns on the clone. That behaviour is outside the scope of a rename.

For verification, the compiler catches any missed occurrence, because the old identifiers will no longer exist. Beyond that, a play-mode check is worth having. It should spawn one of the Duplicate behaviours per player slot and assert three things. First, the clone appears at the expected offset under the same parent. Second, it is initialized with the right controller ID and `isLeft` side. Third, it appears in `activePusherObjects` and `inputComponents`, and in `otherTrackedObjects` and `freezeTheseToo` exactly when the original does. Running it before and after should give identical results.